The code that formats money for display casts cent amounts to decimal before dividing them by 100m, and that cast does nothing. The clutter appears in the embedded-price barcode detail strings and in the same pattern elsewhere, such as return receipts and coupon errors. I want it cleaned up, with every printed amount and message staying exactly the same.

When a barcode label carries the value, the detail string formats `(decimal)valCents / 100m`. When it carries the weight, it formats `(decimal)totalCents / 100m`. Because `100m` is a decimal literal, C# already promotes the integral left operand to decimal before dividing. So the explicit cast changes neither the type nor the value, and the `:N2` output is identical. The cast looks like a guard against integer division, but that danger only exists when the divisor is an integer such as `100`. Keeping it suggests a risk that is not there. I'm dropping the cast rather than moving to a shared formatting helper, because this is a readability fix and not a redesign.

There are no edge cases beyond confirming that `valCents` and `totalCents` are integral. `totalCents` is explicitly `(long)`, and `valCents` is probably long too. In both cases the conversion to decimal is exact. The same pattern in the return receipt and the coupon minimum-purchase message gets the same treatment. A test should pin the detail text for a known value, for example 1868 cents, which must show as R$ 18.68 in the current culture's N2 format.